This hash wrapper sits on a digest engine with its own Update/Final methods instead of a standard library digest. It should compute SHA-512 through BouncyCastle's Sha512Digest, so the hashing comes from a maintained implementation while callers of the wrapper see the same output.

The class overrides HashCore and HashFinal. It forwards input to the engine's Update. It finalizes by allocating a buffer of IntegerTable.Get(4) bytes and calling Final into it at offset 0. I want to back it with BouncyCastle's Sha512Digest, aliased as DigestEngine. That engine names the same operations BlockUpdate and DoFinal, so both calls change, and the comment in HashFinal has to name DoFinal. I keep the alias rather than spelling out the BouncyCastle type everywhere, so the field declaration and construction can refer to DigestEngine. Those spots, and the package reference the project now needs, probably live in code I still have to check.

DoFinal writes the full digest into the buffer from offset 0. So I need to confirm that IntegerTable.Get(4) is at least Sha512Digest's output size, or the call fails. DoFinal also resets the engine. I should check whether Initialize still resets state properly, probably by calling Reset. A test should compare ComputeHash output with known SHA-512 vectors, feed input in several chunks, and reuse one instance across hashes.